Before any DictionaryMessage goes out, a client leaf can only fetch account data through the existing hook. It cannot change or replace the outgoing message itself. Callers need one hook, registered once, that sees every DictionaryMessage after its standard properties are set. They need whatever that hook returns to be the message actually sent, in every send variant: retrying, single-attempt and fire-and-forget. Without it, each caller has to change messages by hand before every send, and sends are easy to miss.

Each of the four send extension methods on ClientLeaf does the same thing when the message is a DictionaryMessage. It does some account-related work and then calls TransferMessageHelper.SetMessageProperties on it. After that it goes on to its own sending path: a retry loop with a one-second pause, a single attempt, or a path where nothing is awaited. The only extension point is the static _getAccountDataMessage func. It supplies data but has no way to return a different message.

I want a second static func that takes the message and returns the message to send. It gets its own register method beside the existing one. I keep it static to match the existing hook, even though that makes it global: the last registration wins for every ClientLeaf. I call it inside the DictionaryMessage block, right after SetMessageProperties, in all four variants. That way it runs only for dictionary messages, and it sees and can override the final properties. Its result is assigned back to message, so the retry loop and the other paths send the returned object. Putting the call only in the retrying Send would quietly skip the other variants, so I add it to all four.

Some points still need a look. After the reassignment, dictionaryMessage still points to the original object. Any later use of it in these methods would have to be checked. I do not guard against a hook that returns null, so callers have to return a message. Tests should cover these cases: with no hook registered, the message is unchanged. A registered hook's return value is what gets sent in each of the four variants. The hook runs after the properties are set. Non-dictionary messages never reach it.